The COV-check tests expect insurer UZOVI codes 9901 and 9902. These are placeholder numbers that probably match no insurer in the shipped insurers list. A patient updated from a COV answer therefore ends up with an UZOVI the rest of the application cannot resolve to an insurer, and the tests never cover that case. The tests should expect real, shipped insurer codes, so that a checked patient is stored with an insurer the dialog and claims can actually use.

The COV test runs three lookups through the client: by BSN, by insurance policy, and by address. It asserts the primary policy's Uzovi on the first two. It then reads each patient row back as one string of ssn, uzovi, policy, deceased flag and whether cov_check is set. Today those expectations use 9901 and 9902. I doubt either exists in the insurers table, so the test proves the values are copied but not that they are usable. The other tests are moving the same way. The claim helper now picks the patient's uzovi by selecting Zilveren Kruis from insurers. The patient dialog test sets 3311 and expects the insurer combo box to show "Zilveren Kruis".

I am changing the expectations to 3311 for the BSN patient and 9018 for the policy and address patients. They must match whatever the fake COV answers return, so that fixture data probably has to change with them. It still needs a look. I am keeping literal numbers rather than a subquery on the insurer name, because the row check compares one concatenated string. A literal keeps that assertion readable.

The two untouched rows, unknown and planned, keep uzovi 0 and no check, so they must stay as they are. The address patient is still expected to be marked deceased. The test should pin that each found patient gets exactly the insurer code from its primary policy, and that unmatched or planned patients are left untouched.